Some identifiers in the updater do not follow the project's naming conventions, and that misleads readers. GetImg's parameter carries a leading underscore, like the locals. DataMgr's update check is an instance method with an s_ static prefix. The download size variable is called m_Way. All three should have names that match what they are, without any change in behaviour.

In ImgMgr.GetImg the parameter is named _iImgNo. The underscore prefix is used for the locals in the method, such as _tmpRelativePath and _tmpImg, so the parameter reads like a temporary. I will rename it to iImgNo, matching the i-prefix used for parameters elsewhere, such as iState and iDataInfo. The only change is the parameter's name, and its one use in the m_ImgPathDic lookup changes with it. Callers pass the argument by position, so probably nothing else needs updating. The existing comments about KeyNotFoundException and null images still hold.

The same cleanup covers DataMgr. s_IsUpdate is an instance method, and its s_ prefix implies it is static, so it becomes IsUpdate. The call site in the updater's worker has to change with it. I still need to check for any other callers of s_IsUpdate. The m_Way local holds the response's ContentLength, so I rename it to m_ContentLength wherever it is used. None of this alters logic, so a plain build plus an existing update run is enough to check it.